When a tired player NPC is woken with the "叫醒" (wake up) command, it drops straight back into sleep on its next idle tick because its Rest need is still low. This makes waking it pointless. A woken NPC should stay awake for as long as the wake-up effect lasts.

Right now the idle logic works out `needs` from IsPlayerThing and the absence of FLAG_NONEED. Sleep can then start in two places. If Rest is below 20, JobSleep starts straight away. If FindWork returns nothing and Rest is below 60, JobSleep starts as a fallback. Neither check looks at whether the NPC was just called up. So waking an exhausted NPC only takes it out of sleep for a moment, and the next idle tick puts it back to bed. The wake-up command probably already applies the "SysCallUp" modifier, since the test asserts it is present after pressing the button. I'll use that modifier as the signal and leave the command itself alone. I'll compute a `sleep` flag as `needs` with FindModifier("SysCallUp") == null, and use it for both Rest checks.

I'm keeping `needs` separate and only gating sleep, so whatever else reads `needs` in between keeps its current behaviour. Once the modifier goes away, normal sleeping comes back. The test should drain Rest by 90 so the NPC really wants to sleep. It then presses "叫醒", runs 100 frames, and asserts the NPC is still awake and still has SysCallUp.